When the test harness starts a fresh game "process" after a battle server has run in the same process, that server leaves state behind. Its entity database stays subscribed to the player's loading, and its Logstash appender stays on the log root. The new process should start clean, as a real new process would, so tests that run a server and then a client don't leak into each other.

The startup reset in the tests already clears statics that a real new process would not carry over. It nulls EntityDB.IDs through reflection and sets App.Closing back to false. A battle server run earlier in the same process now leaves two more things behind. First, something on the server, probably the entity database, subscribes to ClientPlayerLoader.OnPlayerLoaded, and that subscription would fire again in the next process. Second, log4net's hierarchy root keeps the PL.LogstashAppender the server attached, so later logs are shipped or duplicated. I reset OnPlayerLoaded by assigning a fresh OneTimeEvent<Player>. That drops every stale handler, which is simpler than tracking which ones to remove.

For logging, I get the repository through the assembly of PL.Prolog and cast it to Hierarchy. Then I remove only the LogstashAppender instances from Root and leave any other appenders in place. I copy the matches to an array with ToArray first, because removing appenders while enumerating the collection could fail, and that needs System.Linq. A test should run a server and then a client, and check that the client has no Logstash appender and that OnPlayerLoaded has no leftover subscribers.